The headless host's splash screen is built with a bare "press any key" label whose key is written in as raw text, and SplashScreen is never given a localization add-on for that field. SplashScreen should get a properly localized intro label, as in the real game, so it can localize and drive the prompt without missing references.

Right now the host builds the splash by calling Ui.Label for "PressAnyKey" with a null key and then sets text.text to "SPLASH_PRESS_ANY_KEY" by hand. SplashScreen localizes whatever key it finds in the text, so that part works. But the serialized field introTextFieldLocalization is never set, so SplashScreen probably ends up holding a null TMProLocalizationAddOn. Any path that uses it would fail or quietly do nothing.

I'll pass the key straight into Ui.Label. That probably attaches a TMProLocalizationAddOn holding the same key, which I still need to confirm in Ui.Label. Then I'll hand text.GetComponent<TMProLocalizationAddOn>() to Serialized.Set as introTextFieldLocalization. The label's text and the add-on both carry the key, so either lookup path agrees. A test should check that the splash's introTextFieldLocalization is not null, that its key matches, and that the prompt still gets localized when the splash runs.